The smoke-spawning code in Level21Boss uses a local named `gameObject`. That name hides the component's own `gameObject` property and forces `base.gameObject` to be used for the boss itself. The local should be renamed so the spawned puff and the boss are easy to tell apart, and behaviour must not change.

In FixedUpdate, Level21Boss emits smoke on 16 of every 64 steps. The instantiated smoke object goes into a local called `gameObject`, which shadows the inherited property. The very next statement then reads `base.gameObject.transform` to get the boss's own transform. It works, but it is confusing to read and easy to break: drop the `base.` and the puff would be positioned relative to itself. The same pattern appears in other spawners such as JumpingChaserSmoke, CauldronBoss and BurningBlocker. For smoke they settle on `puff`, so I'm using that name here too for consistency.

This is a pure rename. The spawn point, the SmokeMover velocity (`-speed * 4f` along the boss's local x), the white colour and the burst timing all stay as they are. I'll leave `base.gameObject` in place even though it would now resolve correctly without the prefix, so nothing about the boss reference changes. The only check needed is that the file still compiles and the puffs behave identically in game. A behavioural test would add nothing here.